When an outfit includes boots, they get attached to the foot slot of the character model. But they do not turn or scale along with that slot, so they look wrong whenever the model is rotated or scaled. The boots should keep their prefab's local rotation and scale under the slot. That way they follow the model the way the cap and gun do.

At the moment the boots prefab is instantiated under the slot that GetCommonSlot returns for this.Parent and this.CommonSlot. The call passes true for worldPositionStays. Unity therefore keeps the prefab's world rotation and scale and works out the local values to match. Whenever the slot is rotated or scaled, the boots end up with a counter-rotation and counter-scale. The code then resets only localPosition to zero, which repairs the position but leaves rotation and scale broken.

Adding more resets after instantiation, for rotation and scale, would work. But that throws away any local offsets the prefab was authored with. Passing false instead lets the prefab's local transform apply as authored, and the existing localPosition reset can stay.

The same bug affects the "other" fashion item, the bag. There the slot is also read too late: CommonSlot is set from the config's SlotName only after the object has been instantiated. That code needs the same fix, with the slot lookup moved before instantiation.

A test should create an outfit that has both boots and a bag. It should then check that the bag is on bodyBack, that the boots have identity localRotation, and that both have unit localScale.